The Level_04 script has a misspelled method name, OnCompeteParkourTask where it should be Complete. It also uses single-letter loop variables (c, e) and a vague parameter name (value) that make the door-countdown and barrel-gate code harder to read. Clean up these names so the intent is obvious. Behaviour must stay exactly the same.

The parkour check calls a private method named OnCompeteParkourTask once parkourTouchedList.Count reaches parkourReqTouches. The name is a typo for "Complete", and anyone searching for "Complete" will not find it. Because the method is private, renaming it only touches the declaration and the one call site in this class. I still want to grep the project for the old name, in case it is referenced by string somewhere, such as an Invoke or SendMessage.

While I'm in the file I'll also rename the other unclear names. The loops that write the countdown number and then clear listOfTextCounters use c, so that becomes counter. OnManageBarrelGates takes a bool called value and loops over barrelRoomGates with e, so those become active and gate. These are purely local renames, and each loop still sets text or calls SetActive exactly as before. The only risk is the private method rename, so I'd confirm the level still compiles and that finishing the parkour still sets parkourCompleted. No new test logic is needed beyond that.